The host lookup helper in the Zoom manager names its participant dictionary parameter `userInfoList`. That name suggests a list when the value is a dictionary keyed by user id. I want a name that describes the data accurately, with matching XML docs, and no change in behaviour.

`GetHostUserInfoAsync` takes the recording response and a `Dictionary<string, UserInfo>` of participants already looked up. It reads `host_id` from the recording and tries the dictionary first. It calls `zoomApiClient.GetUserInfoAsync` only when the host is missing from the dictionary, which avoids a second request for the same user. The parameter is called `userInfoList`, which misdescribes a keyed dictionary. I am renaming it to `userData` and updating the `<param>` doc comment so the generated docs stay consistent.

I am keeping the type and logic as they are. Wrapping the dictionary in a new type would be more churn than this needs. The method is private and called positionally, so callers should not need edits, though a quick search for named-argument uses is cheap. There is no behavioural change to test. Existing tests that cover the cached-host path, where no API call is made, and the fetch path should still pass.